The main conversion window has three rough edges. The Log button hides its failures: if the log cannot be saved or opened, nothing happens and the user gets no explanation. The conversion summary reports input and output sizes as rounded MB figures, so small files can show as 0 MB. It should use the same size formatting as the rest of the app. The Options and Results dialogs are created and shown but never disposed. Wanted: a visible warning when the log cannot be opened, consistent size text, and dialogs that are released after use.

In the Log button handler, the rich text box is saved as plain text to a log file in the application's startup folder. The handler then opens that file with System.Diagnostics.Process.Start. Everything sits inside a bare catch { }, so a failed save or a missing shell handler is swallowed and the user sees no response. I will catch System.Exception and show a MessageBox owned by this form with a Warning icon and title. The text will be "Unable to open log!" followed by the exception message. The comment above the block says failures are ignored, so it has to change too. This also changes what a test sees. Under Mono, opening the saved log fails, so the existing log test now has to answer that warning dialog instead of calling the handler directly. Its check that "Successfully: 1" is in the log file still works, because the save happens before the failing Process.Start.

After a conversion, the summary appends Input and Output lines built from Math.Round(bytes / 1024 / 1024, 2) with a hard-coded "MB". I will use Methods.FileLengthToString for both values. I am not changing the ratio line or its guard that both sizes are above zero. Probably FileLengthToString chooses the unit itself, which would stop a few-KB file from printing as 0 MB; its exact thresholds still need checking. Results gets the same raw byte counts and applies its own MB switch, which is being aligned separately. Since both places show the same totals, the units should agree.

Options is opened from the settings path and Results at the end of a conversion. Both are plain `new` followed by ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its handles stay around until finalization. I will wrap each in a using block. For Options, the DialogResult goes into a variable declared before the block, because the OK branch that follows must run after disposal and must not touch the form. I checked that nothing after ShowDialog reads anything from either form, so disposing right away is fine. Other windows in the project are getting the same treatment for consistency.

The tests should cover three things. The log button with content raises a single warning when opening fails. The summary text uses the formatted size strings. Showing Results after a conversion still works with the dialog disposed.